The grid-monitoring force and skip commands and the commissioning-test success check in this device class still use the old protocol definitions. The project is moving every device to the newer protocol enumerations, with commands named per manager and a general ACK response, and this file is one of the places left behind. The forced and skipped grid monitoring requests, and the check that a commissioning test passed, should use the new protocol definitions so this class agrees with the rest of the devices and builds without the old definition namespace.

At present the force grid monitoring path builds its packet from PacketCommand.CMD_FORCE_GRID_MON, and the skip path uses PacketCommand.CMD_SKIP_GRID_MON. Both then call Transcieve and wait for Flags.FLAG_RESPONSE as the expected response. The commissioning-test loop stops waiting when commissionTestResult.Result equals CommissionTestResultType.SUCCESS, and at that point it sets the progress bar to 85 %. All of these names probably come from the SelvaVio.Definition namespace, which is being retired. The base device's Transcieve is moving the same way, with OPCode.NONE and OPCode.SERVICE_REGULAR_NACK, and so are its reset, stop and smart-param commands.

I map the grid commands to ProtocolVenusCommands.PROT_CMD_VENUSMNGR_FORCE_GRID_MON and PROT_CMD_VENUSMNGR_FORCE_SKIP_GRID_MON. I set the expected response for both to ProtocolGeneralResponses.PROT_RESP_ACK, the same one the reset path now waits for. I could keep a small wrapper that translates old values to new, but that keeps the stale namespace alive. So I replace the references directly and drop the using SelvaVio.Definition line. In the result type, the success value is now called PASS, so the commissioning check compares against CommissionTestResultType.PASS.

The risk is that a new constant carries a different numeric value, or that firmware answers these commands with something other than a general ACK. In that case Transcieve would time out or treat the reply as a mismatch. I still need to confirm that PASS means the same thing as the old SUCCESS, and that nothing else in this file uses a Definition type. A test should check that each grid command sends the expected opcode, accepts an ACK reply, and treats no reply as null. A second test should check that the commissioning loop exits once a PASS result arrives.